This form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. Its toolbar button list refers to an exit button value that the framework's ToolButton enum does not have any more. LoginKey is also ambiguous between imported namespaces. The form should compile again and keep the same Save-plus-close toolbar and behaviour.

GetButtons builds CommonButtons from Save and ToolButton.Exit. In the updated ToolButton enum the close/exit button is probably named Close, as it is in the other forms being migrated, where Exit becomes Close, Retrieve becomes Refresh, and so on. So Exit is now a compile error. The file also imports both QUADEDOR.Proxy.QueryTemplate and QUADEDOR.Proxy.FaultSPASVCProxy, and LoginKey likely resolves ambiguously between them. I'll add a using alias that pins LoginKey to the QueryTemplate type, matching the sibling files, rather than fully qualifying each use.

I'll make a straight rename to Close. The rest of the button setup stays as it is: the custom button that arrives as NameBalance1, and Save, which has no case in ToolStripItemClick. Other files in the project probably have the same stale enum names and still need a pass. The check is that the project compiles and that the form's toolbar still shows Save, Close and the custom button, with Close shutting the form.